The title text in the message/notification control sometimes shows up in the wrong colour or hard to read, because it takes its colour from whatever hosts it. It should always render as dark, readable text, matching the explicit styling of the grey body line underneath.

In xiaoXi the body label neirong already sets ForeColor to DimGray, but the bold title label biaoti sets only its location, AutoSize and font. It therefore inherits ForeColor from its parent chain. If a container or theme somewhere sets a light or unusual foreground, the title follows it while the body stays grey, so the pair looks inconsistent or the title becomes hard to read. Pinning biaoti to Color.Black in its initializer is the narrowest fix, and it matches how neirong is styled. I don't want to change a parent's colour, because that would also affect every other child.

The download item xiazaikuai has the same gap on its name label, mingcheng, and on its close button. I'll give those explicit colours too, so the controls stay consistent. Other controls that rely on inherited colours probably need a look as well. A check should confirm that the title keeps its black colour even when the parent's ForeColor is set to something else.